The option-command handlers in the report element attribute options view model repeat the same block many times. Each one rebuilds the model's GroupAttributeOptions from the per-group option map, filtered to the groups in ReportExsists. Each also sets up local variables that are never meaningfully used. This makes the handlers hard to read, and the filtering rule is easy to change in one place and miss in another. I want that rule to live in one place and the handlers reduced to what they actually do, with every command behaving exactly as it does today.

Each *CmdExecuted handler works the same way. It allocates a fresh ReportEleAttrOptionsPerGroup and a Dictionary<int, ReportEleAttrOptionsPerGroup>, then loops over a ToList snapshot of CurrentClickedGroups. For each clicked group it reassigns the local to m_GroupVsOptions[group.GroupID], sets one flag from the matching *Checked property, and writes the object into groupVsAttribute. The freshly allocated object is thrown away on the first iteration, and groupVsAttribute is never read afterwards. The only effect that counts is the flag being set on the object held in m_GroupVsOptions. Most handlers then clear GroupAttributeOptions and re-add every m_GroupVsOptions entry whose key is in ReportExsists. The earlier method near the top of this region ends with the same three lines.

The real problem is duplication. The filter-and-copy rule exists in roughly a dozen copies, and the dead locals make each handler look as if it builds something it then discards. I will pull the rebuild into one private helper with a short doc comment saying which entries it keeps. I will call it from the earlier method and from every handler that rebuilds today. I will also reduce each loop body to a direct assignment on m_GroupVsOptions[group.GroupID].

One thing to confirm first is that ReportEleAttrOptionsPerGroup is a class. The current code only has an effect if the indexer returns a reference, because the object is mutated through a local. The `new ReportEleAttrOptionsPerGroup()` pattern suggests it is a class. Assigning a property straight through a dictionary indexer would not compile for a struct, so the compiler will catch that case anyway. If it is a class, mutating through the indexer is equivalent to the current code.

I am deliberately not merging the handlers into one generic "set flag" routine driven by a delegate or property name, although their identical shape invites it. Each handler binds to a different command and a different *Checked property. A single line per handler is already clear, and a reflection- or lambda-based dispatcher would hide which flag a command touches. Keeping the separate handlers with a shared rebuild step is the smaller, more readable change.

For edge cases, I keep the ToList snapshot of CurrentClickedGroups as it is. A group ID missing from m_GroupVsOptions still throws from the indexer, as it does now. The rebuild calls Add after Clear, and its source is a dictionary with unique keys, so duplicate-key failures cannot occur. That is the same as before. Not every handler rebuilds: ShrStrCrctFacCmdExecuted and StfPrfCmdExecuted end after the loop. I am leaving each handler's rebuild-or-not as it stands so this stays a pure refactor. Whether those two should also refresh GroupAttributeOptions still needs a separate look. Nothing outside this class should need to change, since the helper is private and every caller is in this view model.

A test should pin down the current behaviour before and after the change. Pick a few clicked groups and toggle one flag, say GrossThicknessChecked. Then check that the corresponding objects in m_GroupVsOptions carry the new value and that unclicked groups are untouched. Check that GroupAttributeOptions afterwards contains exactly the m_GroupVsOptions keys that appear in ReportExsists, holding the same instances. A case where some clicked groups are not in ReportExsists should show their flag updated in the map but no entry in GroupAttributeOptions.